The status enum on ThrowFrancis is misspelled as "ThrowpStatus". Every caller that checks whether Curt is carrying, throwing or idle has to type that typo. Rename it to the intended spelling so the public API reads correctly. The states and the game behaviour should stay exactly as they are.

Right now ThrowFrancis declares a public nested enum named ThrowpStatus with Carrying, Throwing and None. The private throwStatus field, the switch cases in the update logic, getThrowStatus and resetThrowStatus all use it. Outside the class, EatCurt checks for ThrowpStatus.None before it lets a swallow start, and the tests assert on it: the life test checks None after respawn, and the Curt tests check Carrying and None. The extra "p" is just a typo, and because the enum is public it spreads to every consumer.

I'll do a plain rename. Keeping an alias would make no sense for an enum in this codebase. The member names and their order stay the same, so behaviour is untouched. Every reference has to change together, or the project won't compile: the enum declaration, the field, the switch, both methods, EatCurt and the test files. The existing assertions already pin the states, so the only check needed is that everything builds and those tests still pass. I'll also grep for any remaining "Throwp" in scenes or other scripts.